The maintenance form class, frmMainte, has no XML documentation comments on its constructor or on its button click handlers. This differs from the project's documentation style and leaves IntelliSense empty. Each member should carry a short Japanese summary saying what it is for.

Right now frmMainte's constructor and its three private handlers, BtnLogViewer_Click, BtnSystemInfo_Click and BtnClose_Click, have no summary comments. The code already splits them into regions, and the log viewer handler has an inline comment explaining that it sets the target screen before handing off to ProgramBase, the same way the menu screen does. The handlers themselves are clear: two set LocalData.NextChangeScreen and call ProgramBase.DispForm(this), and the close handler calls this.Close(). What they lack is the brief Japanese triple-slash summary that tooling picks up.

I'll add one-line summaries in Japanese: the constructor gets "メンテナンス画面", and each handler is named after its button. I won't add param tags for sender and e, because they carry nothing specific here. The inline comments and all behaviour stay the same. Since this is documentation only, there is nothing to test beyond checking that the project still builds. The other files in this pass probably get the same treatment.